The view models that load lookup lists from the common lookup response cannot wrap the indexer's result in a Collection<LookupItemInfo>. That constructor needs a list, and the indexer only promises a read-only collection. The lookup lists should be usable wherever a list is required, without copying them first.

The indexer on the common lookup response takes a CommonLookupOption and returns IReadOnlyCollection<LookupItemInfo>. It joins the entries for every flag the index contains, in dictionary order. Callers such as GetVehicleMakes in the add-vehicle view model pass that result straight to new Collection<LookupItemInfo>(...). The Collection<T> constructor takes an IList<T>, and IReadOnlyCollection<T> is not one, so those calls fail. I could make each caller copy the result with ToList. Changing the indexer's return type to ReadOnlyCollection<LookupItemInfo> is simpler: it implements IList<T> and is still read-only, so every caller works unchanged. This needs System.Collections.ObjectModel, and the getter probably has to wrap its joined sequence in a ReadOnlyCollection.

One risk is that Collection<T> wraps the list it is given instead of copying it. A Makes collection built over a read-only list would then reject Add and Remove, so I still need to check that nothing edits those collections. A test should index with a single flag and with a combined flag such as State|VehicleMake. It should check that the result is an IList, keeps the dictionary order, and is empty when nothing matches.